Three conversion helpers give wrong results. When a date string has a two-digit year, it becomes a date in the first century instead of a modern year. Building a query string turns spaces into a bare "%" and leaves characters such as "&", "=" and "#" unescaped, so the resulting URLs are malformed. Asking for an assembly's file path returns the whole path in lowercase, and it can also rewrite a ".dll" or ".exe" that appears anywhere in the path, not just at the end. Each helper should give the obvious correct result, because callers use these values as they are.

In the date parser, the year is passed to new DateTime(year, month, day) exactly as it was parsed. A "24" becomes year 24, and "00" throws inside the try and comes back as null. I want to widen the year only when yearString has two characters, using CultureInfo.CurrentCulture.Calendar.ToFourDigitYear. That follows the culture's two-digit-year window instead of a pivot I would hard-code. I'll do it inside the existing try, so anything out of range still falls into the ArgumentOutOfRangeException handler and returns null. Tests should cover "24" becoming a modern year, "00" no longer giving null, and four-digit years behaving as before.

ToQueryString replaces " " with "%" on the string path and on the fallback path, and escapes nothing else. That output is not valid percent-encoding. Uri.EscapeDataString is the standard escaper for a single value, so I'll use it on both paths and fix the misleading comment. The numeric and DateTime branches stay as they are. A test should check that "a b&c" encodes as "a%20b%26c". Callers that decode on the server side will now get the text back correctly. Any caller that relied on the old "%" form probably needs a look.

GetAssemblyFilePath lowercases the full path and then runs a plain Replace. That loses the casing, which matters on case-sensitive file systems. It also changes ".dll" inside a folder name such as "lib.dll.x". I'll keep the original path, compare Path.GetExtension with the source extension ignoring case, and use Path.ChangeExtension only when it matches. Otherwise I return the path unchanged, whereas Replace could still rewrite a matching extension elsewhere in it. Tests should use a mixed-case path, a ".DLL" extension, and a directory containing ".dll" to confirm that only the final extension changes.